GetNameFrom returns the wrong slice of a field name whenever startIndex is anything other than 1. It can cut the name short, run past the intended end, or throw. It should return the text from startIndex up to the given end index, whatever the start is.

GetNameFrom treats index as an end position but passes index - 1 as the Substring length. Its doc comment explains this as making up for a skipped leading character, so it only gives the right span when startIndex happens to be 1. With startIndex 0 it drops the last character. With a larger startIndex it overshoots the end and can throw ArgumentOutOfRangeException. The length should be index - startIndex, which matches the "end position" meaning, and the doc comment should say so. The branch that returns the rest of the string for zero or negative index stays as it is.

Some callers probably tuned their arguments around the old off-by-something behaviour, so I need to check each call site. The ones using startIndex 1 keep the same result. Others may have shifted their index to compensate and would now be wrong. A positive index below startIndex still gives a negative length and throws. A positive index equal to startIndex gives an empty string.

Tests should cover startIndex 0, 1 and 2 with the same end index, the rest-of-string path, and index equal to startIndex.